Two sound and leaderboard bugs need fixing. Submitting a score through ControllerScript ignores the leaderboard key the caller passes and always posts to one fixed board. Toggling sound during a match does nothing useful when the match scene is loaded under a different letter case, such as "Football_match". In that case the crowd sound is not started or stopped, and the menu music is touched instead. Scores should reach the board the caller names, and the sound toggle should control the crowd in the match scene however its name is cased.

ControllerScript.submitScoreToLeaderBoard takes a leaderboard_key but, when connected, hands GameConstants.leaderBoardKey to GooglePlayManager.submitScore, so the argument is dead. The existing service test hides this: it passes "ignored" and still expects "score 9 sent to top_scores", because the constant probably equals that string. I will forward leaderboard_key and make the test pass "top_scores" explicitly, for both GoogleDataSave and ControllerScript. That way the assertion now depends on the caller's argument rather than on a constant. toggleSoundOnOff compares Application.loadedLevelName to "Football_Match" with ==. Any scene whose name differs only in case falls into the menu branch, so it calls MenuMusicController.play instead of SoundEffectManager.playCrowdSound.

Rather than renaming scenes, I will switch both comparisons in the enabled and disabled branches to an OrdinalIgnoreCase Equals. MoreGamesSlidingMenuManager does the same scene check in Start, the slide in/out handlers and OnDestroy, guarding joystick use. Those checks have to stay consistent, or the joystick is found under one check and dereferenced under another, so they get the same comparison. The test should load "Football_match", attach a crowd AudioSource with a SoundEffectManager, and assert three things. Enabling sound plays the crowd, the menu music stays silent, and disabling sound stops the crowd.